The watch and variable layer has several reliability problems. After a write value is reset, editing the write value also changes the read value. Loading a configuration fails when no access levels have been set up yet. A forced stop does nothing if the watch is already considered stopped, so the device can keep sampling. Under load, watch samples can be processed concurrently, which gives inconsistent values and duplicated sample events. Reset values should be independent, loading should work from a clean state, forced stops should always stop the device, and samples should be handled one at a time.

When `resetWriteValue` is set, the code assigns `var.WriteValueG = var.ReadValueG`. That is a reference copy, so both properties point at the same `GenericValue`. Any later edit to the write value silently rewrites the read value, and the next sample probably changes the pending write. I want a new `GenericValue` that gets the read value's bits through `GetBits`/`InjectBits`. A shallow assignment cannot be made safe here, and copying the bits avoids depending on how a clone would behave for this type. A test should reset a variable, mutate its write value, and check that the read value is unchanged.

In the category and access-level loading, `accessLevels.ContainsKey` is called with no guarantee that `accessLevels` has been created. If nothing initialised it earlier, this throws. I'll create an empty `Dictionary<string, UserRight>` just before the loop when it is null. I won't replace an existing one, because it may hold entries the rest of the load relies on. I still need to check where `accessLevels` is normally initialised, in case that path should set it up too.

In the status switch, only `RUNNING` is handled, so a `STOPPED` value falls through with no effect. With `forceStop` requested, I'll send control code 3 to `Sampled_Variable_Control` and `Virtualized_Variable_Control`. I'll send it to `Event_Variable_Control` only when `eventWatchEnabled` is true, matching how event watching is gated, and then set `status` to `STOPPED`. Without `forceStop`, that case keeps doing nothing, as it does today. A test should confirm that a forced stop in this state issues the driver calls and that a normal stop does not.

The delayed watch path builds a new `TimerCallback` and `Timer` on every trigger while running. Older timers are never reused, so several one-shot callbacks can overlap, and `GetWatchedVars` plus `OnNewSampleArrived` can run at the same time. I'll create the timer only when `timerDelayWatch` is null and just call `Change(1, -1)` on later triggers. I'll also wrap the callback body in a lock on a dedicated private object, so the elapsed-time calculation, the read and the event are handled one at a time. One consequence is that a slow subscriber now delays the next sample instead of overlapping it, which I accept. A test should fire several rapid triggers and check that the callbacks never run at the same time.